The APRS user-symbol combo only ties its upper letter band, 0x41 to 0x5A, to the current SmartBeaconing high-speed limit by chance. That limit, and its low-speed partner, also set unrelated layout and default values. Changing either limit must not shift the symbol mapping or the forms.

When setting cmb_MySymbol_41, the second band of aprsUserSymbol1 is bounded above by SmtBeacon_HighSpeed_Max, and the index is the symbol minus 0x36. That constant is a beaconing speed limit. It probably holds 90, which equals 0x5A, so the band works by coincidence. If someone retunes the speed limit, symbols near the top of the letter band either stop selecting or run into the 0x5C branch's range. The comment even admits the upper end is "whatever SmtBeacon_HighSpeed_Max holds." I am writing the bound as the literal 0x5A and updating the comment to state the 0x41–0x5A band. I am not adding a new symbol constant, because the neighbouring branches already use hex literals.

The same misuse shows up in several designer files. SmtBeacon_LowSpeed_Max and SmtBeacon_HighSpeed_Max serve as widths, locations, a TabIndex, and NumericUpDown values and maximums. I am replacing those with 30 and 90 so each stays fixed on its own. A test should check three cases: 0x41 selects index 11, 0x5A selects index 36, and 0x5B is outside this band.